When the user cancels the save-file dialog for an export whose file name is not fixed, the export still starts with an empty file name. Cancelling the dialog should abort the export quietly, so that nothing runs against a missing path.

Right now, when EXP.SabitDosyaAdi is false, DosyaAdi comes from kaydedilecekDosya(EXP). On cancel that call leaves DosyaAdi as the empty string. The code then assigns it to EXP.exporFileName anyway and calls EXP.AktarimBaslat(). The existing comment even admits this. The fix belongs in this handler. It is the one place that both gets the name and starts the run, so I return early when DosyaAdi is empty, just before exporFileName is set. I drop the stale comment and leave a short note at the guard.

I check after both branches rather than only inside the dialog branch. The fixed-name branch builds DosyaYolu + "\\" + EXP.exporFileNameSafe, which is never empty, so the check harmlessly covers both paths. I could make AktarimBaslat reject an empty name, but it probably has other callers and its behaviour there needs a look first. A test should show that a cancelled dialog never reaches AktarimBaslat and leaves exporFileName unchanged.